When a batch publish includes CAD drawings, the title block attributes inside the DWG are not brought into line with the library fields before publishing. The drawing is published with stale attribute values. Publishing a DWG should first write its attributes (for example, Title) from the item's fields, so the published PDF and the source file agree.

A related gap also needs covering. When a late step of the publish fails and the run rolls back, the source items must get back the status they had before publishing began. They should not be left in the "before publish" state.

The Publish helper in these tests follows ProcessService.Process one layer below the progress window. It sets the destination folders and initialises the field service. It runs the before-publish field step, then the get-item-list step, then the external-app step, then the add step, then the status steps and the copy branch. It commits and cleans temp files at the end. Nothing in that sequence touches the attributes inside a DWG. So for D.dwg the drawing's ATTRIB Title stays whatever it was on disk, even though the publish step renames the PDF from the Title field.

The production fix is a sync step that pushes library fields into drawing attributes. It runs after the before-publish field service and before the item list is gathered, because later steps may read the file. The test helper has to mirror the real order, so I resolve ISyncAttrItemListService and call Process(itemList, token) at that same spot. I need to check that ProcessService calls it in the same place and that the service is registered in the container the test library uses. Non-DWG items such as A.pdf and C.docx should pass through the step untouched. The existing assertions on the PDF and DOC folders confirm that, provided they still hold.

For rollback, the real ExecuteCommand catches a failing step and calls ProcessService.Rollback. With before-publish status enabled, that rollback restores source status. I want a test that fails at the very end, after the status has been changed and the fields committed. That is the worst case. I considered a separate hook for failure injection, but the smallest change is an optional lastStep delegate that replaces the final temp-file cleanup. When it is null, the helper behaves exactly as before. The test then passes a step that throws IOException ("temp folder locked"). It asserts the throw, calls IBeforePublishSetFieldService.Rollback(itemList) itself to mimic ExecuteCommand, and checks that SourceStatus on /src/A.pdf is back to "3". I should confirm that "3" is the seeded starting status in CreateSourceList, and that Rollback reads the values saved before publish rather than the committed ones.

The existing publish test gains D.dwg as a source. It asserts that /src/D.dwg now contains the line "ATTRIB Title=Plan D", which pins the sync step. It also asserts that "Plan D.pdf" lands in /dest/PDF beside Plan A and Plan C. This depends on the test store treating a DWG as a text file of ATTRIB lines and on the converter producing a PDF for it, so those test doubles probably need matching support in other files.

One edge case: skipping the temp cleanup in the failing run could leave temp files behind for the rollback check. Since the library is disposed afterwards, that should not leak between tests.